This file does not build in the current project: it imports namespaces that are probably no longer available here (the repository interfaces, the door/window view models and the marking classes). It should compile using only the namespaces it actually needs, without changing any behaviour.

The file opens with using directives for TalviRen.Repository.Interfaces, ViewModel.DoorWindow and Classes.Mark. If nothing in the project defines those namespaces, each one causes a "namespace not found" error and the whole build fails.

The namespaces it keeps are ones the project does populate: Noggings, with NoggingInfoVM and NoggingBlockVm; Openings, with DoubleTabOpeningRuleParameterProviderBase; Structure, with StudType, FrameHostType and StudTypeUtilities; Utils; and Forms.RP, with IRuleParameterExtendedProvider. Their parent namespaces resolve as well, because declaring a nested namespace also declares the ones that contain it.

I could add empty placeholder types to make the three dead imports resolve, but that would create meaningless namespaces just to satisfy the directives. Dropping the imports is cleaner, as long as no identifier in the file comes from them. I still need to search the body for any such use and deal with it if one turns up. There is no runtime behaviour to pin down here. The check that matters is that the project compiles, with no unresolved type left in this file.